The third argument of the RPC client proxy's `invoke` method is misspelled as `prarameters`. Readers hit the typo, it breaks searches for "parameters", and it is the name IDEs show. It should be spelled `parameters` with no change in behavior.

Today `invoke(object proxy, Method rpcMethod, object[] prarameters)` uses the misspelled argument in two places. It passes it to `rpcMethod.invoke` when the declaring class is `Object`. It also passes it to `OutgoingRequest.createRequestWithPrefix` when building the outgoing request. The fix is a pure rename of the argument to `parameters` in the signature and at both of those uses inside the method.

A parameter name is not part of the method's signature, so callers and overrides of this virtual method still compile. The exception is any caller using named arguments. That is unlikely, but I'll search the project for `prarameters` to be sure no other reference exists, and also check that nothing else in this method already uses the name `parameters`. Behavior does not change, so no new test is needed. The existing proxy invocation tests, both for `Object` methods and for forwarded RPC calls, should still pass.